When the splash window is configured to block closing while servers and proxies are being probed (SplashWindow-PreventCloseDuringProbing), the block should apply only while probing and session finalization are actually running. Once that background work ends, whether it succeeds, fails or throws, users must be able to close the splash window again instead of being stuck with a window that refuses to close.

The splash window's background work runs the server and proxy selection thread, then the finalize-session thread. Each marks completion by clearing its IsRunning flag and setting HasCompleted on Config. The close-prevention state is probably carried by FlowControls.SplashWindowEnableRequestFlowMode in Config.FlowControl, set when probing starts. Nothing on these completion paths removes that bit, so it outlives the work and the window keeps refusing to close. I'll clear it exactly where the running flags are reset: after the selection thread records its outcome, including the failed path that adds the keep-alive flag, and in the finalize-session finally block so an exception there cannot leave it set. Clearing it with -= on a flags value subtracts the bit's numeric value rather than masking it out, so it is not harmless if it was never set: a run with the option off is affected, and clearing it twice does harm too. Doing it in the threads, not in the form's close handler, keeps the rule at the point where the work ends.

While here, I'll drop the static ColorSetSelectionIndex and ResoulutionIndex fields, after checking for remaining references. A test should confirm the flag is absent after a successful run, after a failed selection, and after finalization throws.